Grid lines built by GridLineBuilder sometimes get collapsed to a single straight segment when they actually bend noticeably. This happens when the bend goes one direction but not the other. Curved grid lines should be flattened only when they are really close to straight, whichever way they curve, so they render faithfully.

The flatness test in GridLineBuilder takes the cross product of the offsets from the midpoint to the first and last points. It compares that signed value against tolerance * cubeScale. The comment says this measures how far the segment bends. But the cross product's sign depends on which side the midpoint falls. Any bend with a negative cross product always passes the `<=` check, however large it is. So every curved piece that bends the negative way gets replaced by just its endpoints, added to lineFaces and lineIndices as one straight segment. Only bends in the positive direction are ever subdivided.

The fix is to take the magnitude with Math.Abs before comparing. Then the threshold limits the size of the bend and not its sign. I'm keeping the existing threshold and the rest of the branch as they are. A test should feed in mirrored curves with the same bend in both directions. Both should be subdivided, or both flattened, depending on tolerance. A truly collinear triple, with a cross product of zero, should still collapse.